On both the phone-binding screen and the WeChat bind-phone screen, a verification code still counts after the user edits the phone number field. A code sent to one number can then be used to bind or log in with a different number. Bind or login should go ahead only when the number in the field is the one the code was sent to.

Right now `BindOrLoginClick` in `BindPhoneUIs` returns early only if `_ifCode.text` is empty or differs from `_code`. `WXBindPhoneUI` also checks that the phone field is non-empty. Neither one links the stored code to a phone number, so editing `_ifPhone` after requesting a code changes nothing. I'll record the field's value at the moment the SMS request is sent, inside the `!_isCodeCD` branch next to the request, and require `_ifPhone.text` to equal it on bind. I could instead clear `_code` whenever the phone field changes. I'm not doing that because a user who edits the number and then restores it would lose a valid code. A number the code really went to should still work.

A re-request during the cooldown doesn't reach that branch, so the recorded number stays with the code that was actually sent. The tests should pin down the behaviour in both flows. Change the phone to a different number before the correct code is typed, tap bind, and assert that the number of requests sent to "user/phone" (BindPhone) or "user/login" (WX) doesn't change. The `Sent` helper probably counts those. Then put back the original number, tap bind, and confirm the existing success path still works.